The auth response parsing code doesn't compile against the current logging and namespace setup. It imports the GarsaVik.UserInfo namespace, which the project no longer needs here, and it passes a bare LogLevel to JalvabexUtils.Log. It should build cleanly and keep logging at the INFO level as before.

AuthResponse reads the display name and avatar URL from a login reply and stores them in PlayerPrefs as "UN" and "AV". When either is missing, it logs an INFO message through JalvabexUtils.Log, passing LogLevel.INFO. That LogLevel comes in through the using directives, either Common.Logging or GarsaVik.UserInfo. JalvabexUtils.Log now probably takes an int level, and the enum it expects is nested as JalvabexUtils.LogLevel. So a bare LogLevel either fails to resolve or is ambiguous, and the GarsaVik.UserInfo import no longer earns its place.

I'll drop that using and cast the nested enum explicitly, (int)JalvabexUtils.LogLevel.INFO. That matches what the auth request file does. The alternative the code suggests, keeping the import and qualifying the old enum, would tie this file to a namespace we're moving away from. The message text and the PlayerPrefs keys stay the same. Other callers still pass GameState.Log, which the login scene is replacing with a literal, so that needs the same sweep. Success here means the project compiles and a reply with no display name still logs at INFO without writing "UN".